QualcommNewRach ("RACH Parameters") cannot be created by the decoder's message factory, because the factory's CreateMessage path expects a protected (MessageIdentity, Frame) constructor that the class lacks. RACH log records should decode like the other Qualcomm messages, and the file should build cleanly.

QualcommNewRach derives from QualcommWcdmaLogrecordMessage and declares fields such as msgLength, numPreamble and aichStat. It has no constructor taking a MessageIdentity and a Frame, which is the signature CreateMessage uses to build message instances. So the class either fails to compile against that expectation or cannot be instantiated when a RACH record is identified. Sibling classes like QualcommCallOriginationRequest and QualcommWcdmaFlexibleUlRlcAmPduLogPacket have the same gap. I'll add a protected constructor that just forwards identity and data to the base. I still need to check that QualcommWcdmaLogrecordMessage really exposes a matching (identity, data) base constructor. I'm not adding any field setup there, because decoding probably happens later.

While I'm in the file I'll drop the using directives for NORRIRA.Decoder.Internal and NORRIRA.Decoder.Messages.FormattedData. They are probably unused, or they no longer resolve, but I should confirm nothing in the partial class refers to them. A test should identify a RACH frame through the hierarchy manager and check that a QualcommNewRach comes back carrying the given identity and frame.